When the app starts on a Unity scene, the persistent scenes (ClassroomMain, StudentHomepageMain) must be built and hidden before the container reports ready. Today the container calls back immediately, before its scenes are ready or hidden. The startup sequence needs this ordering to be reliable.

Right now ClassroomMainScene.Build puts a "ClassroomControl" RectTransform object under the scene's container child and hangs the camera and the ClassroomControl component on it. The container's InitPersistentObject will soon wait until every PersistentContainerChild says it is ready before calling back. A scene's readiness gets reported to the child itself, and the classroom reports to its child. So the control has to live on the child object. An extra nested object would keep it away from the child it reports to. The container builder now gives each child a RectTransform and sets its sceneName. That lets me put ClassroomControl straight on sceneRoot and parent the camera to sceneRoot. StudentHomepageMainScene gets the same flattening.

Because the child's name is no longer what identifies it, lookups go through sceneName. That covers IsPersistantScene, navigation, and a test helper that replaces transform.Find. Other places that find the classroom by a "ClassroomControl" path still need a look. A test should start on BasicsLandingMain and check four things: the scene is still BasicsLandingMain, every child is ready, every child is inactive, and no exceptions were logged.